The walk-capture route test still allows the "obstructed click-path fixture found" and "click path advances around obstacles" failures. It excuses them because the lookout layout has nothing to route around. The lookout now has a blocker, so the test should stop tolerating these failures and fail if they come back.

The walk-capture test checks for the WALK_CAPTURE_BODY030_CLOSED marker and 654 lines in walk_log.txt. It also checks for 654 jpgs under seltavik. It then asserts that OtherFailures is empty, after excusing four patterns. Two of those excuses, the obstructed click-path fixture and advancing around obstacles, rest on the comment that the lookout layout has no blocker. With the layout now placing an obstacle, those checks should pass. Leaving them excused would hide a regression in routing around blockers.

I'll narrow the allowed list to the two that still come from absent walk-clip art: the rendered scene and the sampled walking contact. I'll also trim the comment to match. I'm keeping the frame-count assertions unchanged. I assume the blocker doesn't change the 654-frame count, but that needs confirming on a run. Probably the hub-layout data change behind this also touches the endgame-preview and loot-map excuses elsewhere, so those tests move together.